The graphics renderers' GetCanvasObjects methods give the cast node variable opaque names such as obj_m and x_obj. These make the code hard to read. Rename the variable in each renderer after the type it holds. Rendering behaviour must stay exactly the same.

In the metafile renderer, GetCanvasObjects casts the incoming Node to SketchMetafile and stores it in obj_m. It then reads ZLayer and Coords from that variable to build a CanvasMetafile and a hidden, selectable bounding rectangle on the same layer. The name obj_m says nothing about what it holds. The OLE renderer uses the same name, and the arc, circular arc, bracket and rectangle renderers use x_obj, so a reader has to look back at the cast every time. I'll rename the variable to metafile, matching the sibling renaming to oleObj, graphicsArc, circularArc, bracketRect and rectangle.

This is a pure rename of a local. I keep the cast, the min/max normalisation of the two corners, the layer assignments and the list order (metafile before its selection rectangle) exactly as they are. The only risk is a missed reference or a clash with another local or member named metafile; the compiler will catch a missed reference or a clashing local, but a member would be silently shadowed. The existing rendering tests should pass unchanged. A test could also check that both returned objects carry the node's ZLayer and keep their order.